When the historical RDS machine failure search is filtered by failure type, it sends our own enum names, such as MaxLoad, to the monitoring service. The service names failures by its fault states, where MaxLoad is MaxCapacity, so some filters match nothing. Returned failures also fail to map back to a failure type. Filtering and result types should line up with the service's fault-state names.

Right now the search method turns searchConfig.FailureType into a string with ToString() unless it is Any, and passes that to SearchHistoricalMachineFailures. For each result it runs Enum.TryParse on failure.FailureType into RDSMachineFailureType. Both directions assume the monitoring service uses our enum names. It doesn't: it reports fault states, and at least MaxLoad appears there as MaxCapacity. So a MaxLoad filter finds nothing, and a MaxCapacity row is left without an item.FailureType. I won't special-case MaxLoad. The Converters tables MachineFailureTypeEnum and MachineFailureTypeEnumRev already translate between MachineFailureType and Repository.MachineFaultStateCode, so I'll use them. Outgoing, I cast the RDS value through int to MachineFailureType and send the mapped fault-state name. Incoming, I parse into MachineFaultStateCode and set a type only when the reverse map gives a value.

That cast assumes RDSMachineFailureType and MachineFailureType share integer values, and I need to check that. Any never reaches the dictionary lookup, but another RDS value with no forward entry would throw there. The reverse lookup would also throw if some parsed code has no key. Tests should pin down that a MaxLoad filter sends MaxCapacity, that a MaxCapacity result comes back as MaxLoad, and that an unmapped code leaves FailureType at its default.